The track-and-rider tests have no check that a run's counters grow as items are collected. A rider can pass skullies and point bonuses without the skully count, the score, or the HUD being checked. The file's header also describes only the track, movement, the reaper and lives. Obstacles, traps, skullies, point bonuses and NPC riders are left out. I want a test showing that a hills run starts with no skullies and collects some, with the HUD agreeing. A picked-up point bonus should show its value and count toward the score. The header should list what the file covers.

The test class already drives a hills run through HostProcess. It reads rider fields such as score and travelled from screen dumps using the Rider helper. It also checks NPC riders, which end up DEAD and raise the score by more than 100. Nothing yet checks skullies or point bonuses, so a regression where pickups stop counting, or where the HUD drifts from the rider's state, would slip by. The header comment also no longer matches what the file tests.

I'll add one fact that plays the hills for 60 frames and takes a screen, then plays 1400 more frames and takes another. Skullies must be 0 at the first screen and above 0 at the second. For the HUD, I match the lines that are plain numbers. My reading is that the order is score, distance, something else, then skullies, so the fourth match must equal the rider's skullies. That order is an assumption; I need to confirm it against the HUD layout, or the index will be fragile. A point bonus shows as a "+N" text line. Its presence proves one was picked up. The score must be at least N plus travelled divided by 5. That fifth is my reading of how the score credits distance, and it still needs a check against the scoring code. The first HUD number must equal the score.

The numbers are compared with invariant-culture formatting, so a comma locale can't break them. Line matching allows an optional \r. The 1400-frame window has to reach both a skully and a bonus, so the bonus assertion prints the whole screen if it fails. Finally, I'll widen the header to mention obstacles, traps, skullies, point bonuses and NPC riders.